The buffer and GUID helpers in the Util class are hard to read and review. They use meaningless local names like num1, num2 and num3, keep a duplicate copy of one variable, and carry casts and temporaries that add nothing. The allocation call in the allocate-and-copy helper uses an unclear name. I want the same behaviour with code a maintainer can follow and check.

Right now copyCArrayFromSystemByteArray reads the caller's capacity from *len into val2. It takes the smaller of that and srcArray.Length into num1, copies num1 into num2, then loops with num3 as the index. After the loop it writes num2 back into *len. The logic is sound, but num1 and num2 hold the same value and none of the names say what they mean. I'll rename them to capacity, count and index and drop the duplicate. The do/while guarded by 0 < count stays, and so does the truncation when the source is longer than capacity. So an empty source, or a zero capacity, copies nothing and sets *len to 0. A source shorter than capacity sets *len to the source length.

The allocating variant calls Module1.ang and casts the result to void*. I'll call Module1.@new instead and drop that cast. I need to confirm @new really is the plain allocator there with the same contract, since ang's purpose is unclear. GUIDStringFromSystemGuid just inlines its temporary, so the output is still braced and uppercased. In the byte-array helper, the explicit void* cast before IntPtr goes away, because byte* converts implicitly. The null-terminated char copy helper elsewhere gets the same num-to-count rename. Tests should pin down *len and the copied bytes for sources shorter than, equal to and longer than capacity, plus the exact GUID string format.